Under Mono, pressing Enter in a channel's input box fails instead of sending the message or command. The window's accept button is the main form's send button, and Mono tries to make it active on a window it is not part of. Enter should send text, run commands like /topic and /clear, and clear the box, the same as on .NET. The tests should exercise the real Enter key, not a simulated button click.

The channel test currently sends input by calling irc.Window(Channel).AcceptButton.PerformClick(). That goes straight to the send button and skips the key path a user actually hits. So it cannot catch the Mono failure: Enter makes Mono activate that foreign button first. I'm fixing that path in FormWindow's ProcessDialogKey override, which clicks AcceptButton on Enter and returns true. The test should go through that override rather than keep the direct click. I'm widening IrcServer.Raise so it takes any argument and returns the result. Then the test can invoke ProcessDialogKey on the input TextBox with Keys.Enter.

The reflection helper walks up from TextBox until it finds the declaring type. So it probably reaches Control's ProcessDialogKey, which should hand the key to the parent form and on to the override. That still needs a look under both runtimes. The test has to show that the PRIVMSG for "hello all" and the TOPIC line go out, that the input clears, that the echo "<me> hello all" appears, and that /clear empties the channel text.